The Produzione screens compare the causale's analytic split type against a "no split" enum value whose name differs from the one other modules use. Across the codebase the same idea goes by NonGestita, None or Indefinito. All of these checks should test the single shared "no split" value, Nessuno. Job-order validation and the job-order browser filter must then behave the same everywhere and build against the same enum.

In this file, two places test whether the causale has an analytic split before doing anything with the job order. The compatibility check after a commessa lookup compares TipoRipartoCausaleAnalitica with TipoRipartoAnalitico.NonGestita. It only continues when the commessa type is not IndifferenteCdc, and it rejects anything other than the allowed pairs, such as Cdc with Costo. Commessa_BrowserFilter uses the same NonGestita test before forcing the "(TipoRiparto OR TipoRipartoTutti)" pattern. Other modules express the same "no split" idea as None, Indefinito or Nessuno. The enum is probably being settled on Nessuno, so NonGestita is either gone or no longer the value meaning "no split".

I'll compare against Nessuno in both places and keep the surrounding logic as it is. Adding an alias member to the enum would keep several names for one meaning, which is the problem being fixed. The related job-type renames, such as Commesse to Commessa and CostiRicavi to Entrambi, follow elsewhere, and any remaining references to the old members still need a look. A test should cover two cases. A Nessuno causale should skip the compatibility check and leave the browser unfiltered. A Costo causale with a Cdc commessa should still pass.